In the translation quiz, the answer buttons are clickable again while the next word is still loading. A quick second click can score the word that was just answered a second time. Buttons should accept answers only once a new word is actually shown, including at the start of a new session.

Right now, after an answer that is not the last one, the else branch sets IsEnabled back to true on every button in answersButtons and then awaits PobierzSlowo(). That leaves a window during the request where the buttons are live but still hold the old word's options. A click in that window goes through the answer handler again and can count the same word twice. The restart path has the same problem: it re-enables Button1 through Button4 before the first word of the new session exists.

The fix is to re-enable the buttons in one place only, in the loop inside PobierzSlowo that already clears each button's Text before the new answers are placed. That loop runs only once a new word has arrived. So both the mid-game and the restart paths can simply leave the buttons disabled and let it switch them back on. That is simpler than adding a separate busy flag.

I still need to check a few things. If the request fails, the buttons stay disabled, so the error path probably needs its own way back. I should also confirm that the buttons are disabled somewhere when an answer is clicked. A test should check that clicks during loading are ignored and that a score of exactly one is recorded per word.